The settings class exposes the remembered dialog folders as LastUsedFolder1 through LastUsedFolder4, so nobody reading the code can tell which dialog each one belongs to. Each should be named after its purpose: input files, input folder, output folder, profiles. Folders users have already saved must still be remembered after the rename.

The add-files button in this dialog seeds openFileDialog from LastUsedFolder1 and, on OK, stores the directory of the chosen file back there. The add-folder button does the same with folderBrowserDialog and LastUsedFolder2. The output browse button uses LastUsedFolder3, and profile load and save use LastUsedFolder4. The numbers carry no meaning, which makes it easy to wire a dialog to the wrong slot.

I'm renaming the properties to LastInputFilesFolder, LastInputFolder, LastOutputFolder and LastProfileFolder. The getters and setters keep reading and writing the "LastUsedFolder1" to "4" keys. Renaming the keys as well would drop every path users already have saved, unless I added migration code, and nothing is gained by that. I'll add a comment on the settings class so nobody "fixes" the keys later. Every caller has to change in the same step, including the profile and output dialogs, or the build breaks. A test should check that a value written under "LastUsedFolder1" comes back through LastInputFilesFolder, and likewise for the other three.